When a hero is upgraded from the map screen and the player lacks coins or diamonds, the upgrade confirm always sends them to the land-select screen's store. On the map, the short-funds path should open the map's own store on the coin or diamond tab, as it does in land select.

Right now, PopUpgradeConfirm handles the short-funds branches by calling LevelSceneManager.Instance.OnClickAddDiamond or OnClickAddCoin unconditionally. That only makes sense when the popup sits in the land-select scene. On the map, the store lives in MapManager, so the call probably goes nowhere useful. MapManager's opening logic is currently written inline inside the btnAddCoin and btnAddDiamond subscriptions. It sets popStore's indexTab to 1 for coins and 2 for diamonds, plays effect_button2, and opens the dialog.

I'll lift those two bodies into public OnClickAddCoin and OnClickAddDiamond methods on MapManager, and have the button subscriptions call them, so the logic is not duplicated. In the confirm, I'll check MapManager.instance != null first and use it, and fall back to LevelSceneManager otherwise. The check uses presence rather than a scene name, which keeps it simple. It does assume MapManager.instance is null outside the map, and that needs a look. The existing UpgradePriceByLevelRule theory should gain a map case: after clicking btnMap1, a short coin upgrade must still leave level and money untouched and show tab2.